The gameSystem partial class does not build. Code in the title, download, advertising and terms-of-use flows uses state, tables and small helpers that are never declared. That includes the external data download bookkeeping, title and ad flags, the load-step sequences, and the Japanese and English strings for the consent and storage prompts. I want the project to compile, with sensible defaults for all of this state. Acceptance of the current terms version must persist on the device, so players are asked again only when that version changes. The game's frame rate must also be settable.

Today the frame-driver part of gameSystem and its sibling partials refer to a large group of members that no partial declares. Among them are the download bookkeeping (data_download_idx, data_download_tbl, the per-file split counters), title and ad state such as msg_show_flg, btl_ad_show_type and game_btl_flg, and the resource load sequences. Also missing are the two-language string arrays used by the consent, analytics, storage-choice and re-download prompts, plus the calls set_fps, eulaVer, eulaCheck and eulaCheckOK. Nothing here is wrong in the logic. The declarations are simply missing, so the class cannot build. Other partials are gaining their own missing members at the same time, such as the map banner flags, the iCade option tables, the interstitial and web view state, so this file's share is the title, download and terms state.

I am putting these declarations at the top of this partial, next to the frame logic that reads most of them. I could scatter them into each partial that uses them, but the download and title state is spread across phases, and keeping it together makes the defaults easy to audit. The defaults matter more than the types. There are twenty external files, data00 for BGM through data19 for SE, each with a split count of 1 meaning not split and a "bin" extension. The split-number table is 20 by 100 to cover X00 through X99. coroutine_make_flg_req starts at -1 and game_q_save_data at -1L, presumably so "no request" and "no quick save" differ from zero. The load sequences in get_res_mode_tbl end in 4, which the comment names as the finish step. The logo tables hold a single entry, next phase 5 at count 30. title_new_ptn and kumo03_ptn are null to mean there is no pattern table, and callers will need a look to confirm they handle null.

I make mem_path a property over Application.persistentDataPath instead of a field initializer, so the Unity path is read when it is used, not when the object is constructed. sdcard_path stays null when there is no external storage, and storage_mode 0 means the device itself.

For the terms of use I keep one marker file per accepted version. Its name is "eula_" plus EULA_VER, and it sits under mem_path. eulaCheck returns true when that file is absent, meaning the player still has to agree. eulaCheckOK writes the version into it. Raising EULA_VER above "1.0" changes the file name, so the prompt returns without any migration step. This needs File from System.IO, and I still have to check that the using is present at the top of this file. Writes can fail if the persistent directory cannot be written, and I am not adding handling for that here. analytics_privacy_url is only a scheme placeholder with no host yet, and it has to be filled in before the link is shown.

set_fps sets Application.targetFrameRate directly, and eulaVer just returns the constant so UI text can format the "Ver.{0}" line in eula_pp_str.

A test should check that eulaCheck is true on a clean persistent path and false after eulaCheckOK. Changing the version constant should bring true back. set_fps should be reflected in targetFrameRate. All the per-file download arrays should be 20 long, matching sub_download_file_tbl, and every row of get_res_mode_tbl should end with 4. Beyond that, the main check is that the project compiles cleanly together with the other partials.